The gateway no longer builds against the current version of the shared BIG library. Two enum members it uses for the licence type and hotel version have been renamed. The routine that pushes values out to connected clients now expects one more text argument than the gateway passes. Every place that reports a value to clients, such as card data, purse values, access keys, card UIDs and command replies, now fails to compile. The gateway needs to build again and keep sending exactly the same messages to clients as before, with no change in behaviour.

The shared library moved on and this class has fallen behind in two places. The hardware key presence thread declares `vLicenceTypeVersion` and `vLicenceHotelVersion` before it enters its loop. It starts them at the `NotDefine` member of `Licence_TypeVersion` and `Licence_HotelVersion`. That member is now called `Unknown` in both enums. The second problem is that `SendMessage2Clients` has gained a trailing string parameter. Every call here still ends at `BIG.Static.Enum.UpdateCase.RealTime`, so none of them compile.

For the enums, the fix is just to start both variables from `Unknown`. The meaning stays "no value determined yet". I am only following the library's new name. The code that later assigns these variables inside the while loop keeps its logic.

For `SendMessage2Clients`, I am not sure what the new string means. It is probably an optional tag or source field for the message. This gateway has nothing sensible to put there, so I pass an empty string at every call site. That should keep the outgoing message the same as it is today. I still need to check how the library treats an empty value, to confirm it does not add an empty field or change the payload format. Two alternatives come to mind. One is to ask for a default value on the parameter in the library. The other is a local wrapper that fills in the empty string for me. I prefer neither. A default in the shared library would hide the new argument from every other gateway that ought to think about it. A wrapper would just add a layer for no real benefit. Passing `""` explicitly keeps each call easy to read and easy to search for later.

There are many call sites, and they are easy to miss. They include the command reply that sends a string value, and the card write reply built from plant code, password, card type and expiration. There is also the electronic purse value sent as INTEGER, and the four key reads plus the AES flash key, all sent as BYTE_ARRAY. Then come the BOOLEAN branch that sends "1" or "0", the current card UID, and the card data read. Each one keeps its existing arguments: the message ID from `GetNewMessageID`, the address, the value sent twice, the data type string, the timestamp from `GetTimeStampWelbeRiaFormat`, `Priority.Normal` and `UpdateCase.RealTime`. Only the trailing empty string is new. The compiler will point out any call I have not updated yet, so I will rebuild until it reports none.

The same library update reaches the other gateways too, and they need matching fixes. `InfoLevel.info` becomes `InfoLevel.Info`. One `HandleAddressReceived` call now takes an int priority. The Salto service needs its `GatewayKind` corrected, and a `using` it no longer needs should be dropped. Those fixes belong in their own files. In this class I only need to follow the enum rename and the new `SendMessage2Clients` signature.

A test should pin down that every reply path still sends the same message as before. That means the same address, value, data type, priority `Normal` and update case `RealTime`, with the new argument empty. The card data and BOOLEAN paths are the ones most worth covering, since they branch. For the key presence thread, a test can check that both version variables start as `Unknown` before the loop runs.